When a record is loaded into the form, any date field comes back wrong or fails to load. Date values read back as text do not reliably parse into the date picker's dd/MM/yyyy format. Editing a saved record should show its stored date correctly.

The loop fills each control in targets by running "select <column> from <table> where id=..." through ob_fun.Execute_Scalarer with an empty string as the default, then assigning the result to the control's Text. That works for text boxes. A DateTimePicker has to parse the text itself, though, and the string the database returns probably does not match the picker's dd/MM/yyyy custom format. So the date is misread or rejected. The comment I'm adding records this cause.

Rather than reformatting the string, I'll check whether the target is a DateTimePicker and, if so, set its Value directly from Execute_Scalarer, passing DateTime.Today as the default. That assumes Execute_Scalarer has a DateTime overload or is generic on the default value's type. I still need to confirm that. DateTime.Today also covers a null or missing value. All other controls keep the string path unchanged. A test should load a record with a known date, including a day above 12, into a picker and check that Value matches exactly.